In the arena rank hero slot, once a slot has been cleared its background shade and icon frame never come back. If the same slot is then filled with a hero, only the head icon shows, with no shade or frame behind it. This happens for every way a slot gets filled: by hero id, by hero object, or from the various hero data records. Pooled or reused slots therefore look broken next to fresh ones. A slot that shows a hero should always show the shade and frame, however it was filled and whatever state it was in before.

The class has several ways to fill the slot. Two SetHeroData overloads take an int heroId or a HeroObj. Other setters take hero data records and read heroData.heroid or heroData.hero, apply a fashion when it is non-zero, and in one path also hide Image_icon_add for the equipment view. Each of these turns on Image_hero_icon and nothing else. Near the bottom is a reset routine that turns off the _starList entries along with Image_goods_shade, Image_hero_icon_frame and Image_hero_icon. The comment there says outright that no setter turns the shade and frame back on. Once a slot is reset, any later fill leaves those two hidden. Fresh slots only look right because of whatever state the prefab starts in.

The simplest fix that matches the existing pattern is to have every hero setter activate Image_goods_shade and Image_hero_icon_frame right where it already activates Image_hero_icon. I could change the reset routine to leave the shade and frame visible, but then empty slots would keep their frame, and hiding them there is probably intended. I could also pull the three activations into a shared helper. That would be tidier, but each setter already repeats the icon activation inline, so I'll follow the same style and keep the change easy to check in every path. I need to cover every place that sets Image_hero_icon active, including the one nested inside the equipment branch, or one fill path will still come up bare. The reset routine's comment should also be updated to say the hero setters now re-enable the shade and frame.

Some setters return early before reaching the activation point. Those early exits keep their current behaviour, so the shade and frame stay in whatever state they were in. That seems right, because those paths don't show an icon either.

A test should clear a slot and then fill it through each setter. After each fill, the shade, the frame and the icon should all be active. After clearing again, all three should be inactive.